The listing format editor ignores the owner's settings when it opens: the assignment choice is always forced to the "specific" option, and the header layout is read from the nested format object instead of the owner. The panel should reflect what the owner actually holds. After a format loads, every displayed property should refresh, not just have notifications re-enabled. This keeps the listing editor consistent with the cross-tab editor.

In the ListingFormatVM constructor, _AffectationFormat is always set to the entry whose Valeur is EnumAffectationFormat.Specifique, whatever the owner says. _Entete is matched against _FormatListingOwner.FormatListing.DispositionEntete. So reopening the editor can show an assignment the user never picked. I will match both against the owner itself, _FormatListingOwner.AffectationFormat and _FormatListingOwner.DispositionEntete, the same way CrossTabFormatVM now reads owner.AffectationFormat and owner.DispositionEntete. If the owner's value has no matching entry in StaticOptionLists, FirstOrDefault returns null. I need to check that the combo bindings tolerate null, and that those owner properties exist on IFormatListingOwner.

After loading, the method currently calls ParametreFormatVM.AutoriserNotificationActive. That only re-enables notifications and probably leaves stale values on screen. I will call RefreshAllProperties instead, matching the cross-tab load. The undo factory call in GetGroupePersistantDico moves to CreerUndoRedoPourModification, the shared name the base class and the preference-saving path now use. The old MettreAJourFormatListing and CreerUndoRedoSurchargerFormat calls elsewhere must follow. A test should build the VM with an owner whose assignment and header layout are not the defaults and assert that the selected options match. It should also assert that loading raises change notifications for the parameter properties.